Doc comments across the infrastructure code cite spec and design section numbers ("spec Section 11.7", "design Section 8"). Some also use wording like "chart" and "avatar" that doesn't describe what the code handles. Those references mean nothing to readers without the documents. The comments should stand on their own and describe the code accurately.

The TIFF thumbnail generator's class summary points to "spec Section 11.7". It calls the output a TIFF "avatar" and says a multi-frame TIFF's first frame stands for "one chart". The EngineVersion remark cites "ThumbnailGenerator, design Section 8". A reader of this code can't follow those section numbers. "Avatar" and "chart" are leftover domain words: the class simply turns a document's first frame into a card thumbnail. I'll remove the section references and say "thumbnail" and "one page". The behavioural content stays: first frame only, shared top-crop 4:3 plus Mitchell, and bump the stamp when decode or composition changes.

I won't touch the EngineVersion value "TiffSkia/topCrop4x3+mitchell/v1". This is documentation only, and output doesn't change, so bumping it would only set off regenerations for nothing. The same clean-up applies to the sibling generators, extractors, archive factories, the OCR engine and DatabaseTooNewException. Any remaining "spec Section" mentions elsewhere still need a search. No test is needed; a build confirms the XML comments stay well-formed.